The weighing form breaks in several ways when data is missing or unusual. With no scale configured, it opens anyway without a scale record. Serial frames that are long enough to pass the length check can still be too short for the weight to be read from them. A line missing its expected start marker gives a wrong value instead of failing. Clearing or typing non-numeric text in the gross weight or tare boxes throws. The form should close cleanly when there is no scale, reject bad frames and lines, and ignore non-numeric text.

At startup the form takes the first scale with `ConsultarOrdenCodigo()[0]`. When no scale exists, that indexing throws, and the catch shows a message, but the form keeps opening with no scale record behind `_PesoBascula`. I want to read the list into a local and assign `_Bascula` only when `Count > 0`. Otherwise `_Bascula` keeps the default record it already holds, so `new PesoBascula(_Bascula, modo)` still gets a value. I still need to confirm that the later check on the scale really shows the message and closes the form in this case. If it does not, the empty case just moves instead of being handled.

In the serial handler the frame is collected in `partialLine`. It is processed only when its length is greater than `_Bascula.PosicionFinalPeso`. From the comment, that check exists to protect a later `Substring`. That `Substring` probably starts at `PosicionInicialPeso` and takes `PosicionFinalPeso` characters, so a frame can pass the check and still be too short. I will compare against the sum of both positions instead. I should check the `Substring` call itself to make sure the sum is the right bound, and that an off-by-one does not throw away a frame of exactly the needed length.

When the start marker is used in the line parser, `linea.IndexOf(cadenainicio)` returns -1 if the marker is missing. Adding `cadenainicio.Length` then gives a start position that is wrong but valid, so a bogus value is read without any error. I will test for a negative index and throw `Exception("Error de lectura de datos.")` so the caller treats the line as unreadable. This does not stop `linea.Substring(inicio, longitud)` from throwing when the marker is found but too little text follows it. That case is still open.

In `txtPesoBruto_TextChanged` and `txtTara_TextChanged`, `Convert.ToDecimal` throws on an empty box or on partial input. Catching the exception would be noisy for what is normal editing, so I will use `decimal.TryParse` and return early. The record and `ConfigurarFechaHora` are then left untouched until the text parses. Tests should cover:
- an empty scale list, where the form closes with a message;
- a frame whose length falls between `PosicionFinalPeso` and the sum of both positions, which should be discarded;
- a line without the start marker, which should throw;
- empty or non-numeric text in both boxes, which should raise no exception and leave the previous weight in place.